When an update is found, the updater executable should be saved and started at exactly the path other code expects, the file AutoUpdate.exe in the application's startup folder. Today the path is built by hand with a hard-coded backslash, which can yield a wrong location.

When an update is detected, the code builds strLaunch and then downloads AutoUpdate.exe from RemotePath. It saves it to Application.StartupPath + @"\AutoUpdate.exe" and starts it with Process.Start on that same string. The local path depends on gluing a literal backslash onto StartupPath. If StartupPath already ends in a separator, as at a drive root, this gives a doubled separator. On a runtime where backslash is not the directory separator, it gives a file literally named with a backslash in it, not a file inside the folder. Anything that looks for AutoUpdate.exe by combining the folder and file name properly then misses it.

I switch both the download target and the launch target to Path.Combine(Application.StartupPath, "AutoUpdate.exe"), so the two always agree with each other and with callers. The remote URL is still built by concatenation. That is a separate question that probably needs its own look. A test should run a() against a local server whose update.dat triggers an update. It should then check that the file exists at Path.Combine(StartupPath, "AutoUpdate.exe") and that a() returns true.